The method that loads check results into the six result grids (pipe points, pipe lines, auxiliary points, auxiliary lines, point annotations and line annotations) uses numbered locals like ds, ds2…ds6 and oda…oda6. When reading or editing one block, it is easy to mix up which DataSet or adapter belongs to which grid, and copy-paste mistakes between blocks are hard to spot. I'd like each local to say which result category it holds. Nothing else should change: the same queries, table names, grid bindings, refresh calls and disposal order.

Right now the method fills six grids in a row. Each block does the same thing. It clears the grid's DataSource, makes a DataSet, builds an OleDbDataAdapter over SysDB.Connection with a SELECT on 检查结果表 filtered by 成果类型 '1' through '6', and fills a named table. Then it binds that table to the grid, calls RefreshDataSource and disposes the adapter. The locals are just ds/oda, ds2/oda2 and so on up to ds6/oda6. The only things that tie a number to a category are the region labels, the grid names and the table name strings.

This is a readability issue, not a behaviour bug. Because the blocks are near copies, a slip like filling ds3 and binding ds4's table compiles fine and puts the wrong rows in the wrong tab. Names that carry the category make that kind of mismatch stand out when someone reads the code. I'll name each pair after its region: pointResults/pointAdapter, lineResults/lineAdapter, assistPointResults/assistPointAdapter, assistLineResults/assistLineAdapter, pointNoteResults/pointNoteAdapter and lineNoteResults/lineNoteAdapter. I'll leave the shared sql string alone, since it is reassigned on purpose for each block.

The code also invites a bigger refactor. Six identical blocks cry out for a helper that takes the grid, the query and the table name, maybe with using statements around the adapter. I'm holding back on that for now. It would change the shape of the method and how adapters are disposed, and it would make the result harder to review as a pure rename. The task asks for clearer names with identical behaviour. A helper can come later, once the per-category names make it obvious what it would take as parameters.

I have to be careful with the string arguments. The DataSet names ("result" through "result6"), the table names like 管点结果表 and 辅助线结果表, and the SQL text all stay exactly as they are. Only the C# identifiers change. Each rename also has to reach every use inside its block: the constructor, Fill, the Tables lookup in the DataSource assignment, and Dispose. If I miss one, it either fails to compile, or, worse, it resolves to an earlier block's variable and quietly breaks the pairing. The call order stays the same: clear the DataSource, fill, bind, refresh, dispose. After the last region, the existing pumping of messages so the grids repaint is left untouched.

Nothing outside this method should refer to these locals, so I expect no changes in other files. Still, it's worth a quick search for any stray reference to ds2 and the like in the same file. There is no reflection on local names to worry about.

There isn't much new logic to test, but a check should confirm that each grid still ends up bound to the table for its own 成果类型 value. After running the check, the point grid should show only type '1' rows with the 管点类型/管点编号 captions, and the line grid only type '2' rows with 起点点号 and 终点点号. The annotation grids should show 注记内容. A seeded Access result table with at least one row per category, checked against each grid's row count and columns, would lock down that no block got cross-wired by the rename.